The bus-route test drives the bus to each stop and opens the doors, but it never checks that the stop actually prompts the player to open the doors. Arriving at a stop should show the "open doors" interaction popup. The test should fail if that prompt is missing or wrong.

Right now DriveTo closes the doors and teleports the bus onto the stop's position. It then runs two frames and taps through Doors(true). The doors open whether or not any prompt appeared, so a broken stop trigger or a missing localized string would go unnoticed. I want the test to check what the player sees: the text of the InteractionPopupsManager popup, read through SceneWiring.Get on its "popup" field.

A stale popup left over from the previous stop could make the check pass falsely. So before each arrival I deactivate the popup and let the two frames decide whether it reappears. The assertion compares against TextManager.GetStaticText("OPEN_COBUS_DOORS"), which avoids hardcoding a localized string. When the popup is inactive the actual value is null, so the failure message shows null rather than a null-reference error. I'm assuming the popup's text lives in a TextMeshProUGUI child. I fetch the popup once, outside DriveTo, so every stop reuses it.